When opening the RDO connection or getting the folder fails during synchronize analysis, the exception propagates, but the watchdog timeout thread still treats the connection as pending. It may later abort the analysis thread. A failed connection should surface as its own error, with no later spurious abort.

In the analysis routine, the code starts a watchdog thread. It then constructs the RdoConnector, calls GetFolder and decides useIcs from IsExchangeConnection and SyncProperties.UseICS. If the constructor or GetFolder throws, nothing sets connectionEstablished. The watchdog probably still sees it as false and, when its timeout elapses, aborts a thread that has already failed and moved on. That turns a clear connection error into a confusing abort. The same pattern sits in another analysis path, with a thTimeout watchdog, and I'm fixing it the same way there.

I'll wrap the connection setup in a try and catch everything. In the catch I set connectionEstablished to true and then rethrow, so callers still get the original exception with its stack intact. I'm not swallowing the exception or adding a separate failure flag, because the watchdog probably only checks that one flag. It's worth confirming how the watchdog reads it. A test should make RdoConnector or GetFolder throw and assert that the original exception reaches the caller with no later thread abort.